The cohesion modifier collections have to be supplied by whoever creates the object. If they are left out they stay null, and code that reads them would fail. The cohesion threshold and cohesion value should also take these modifiers into account. Every collection should always exist, start empty, and be ready to accept modifications.

Right now CohesionModifiers declares its four IModifications properties with init accessors and gives them no initializer. Each one is null unless the constructing code sets it explicitly. CohesionService is about to read CohesionThresholdMultiplierModifications and CohesionThresholdOffsetModifications, and probably the cohesion multiplier and offset too, by calling Sum() on each. A modifiers object built without them would then throw. I'm making each property get-only and initialising it to a new ModificationCollection, which is the pattern I'm also applying to TribeModifiers.

I'm choosing this over null checks in the service. With get-only properties the object owns its collections, callers can't swap one out, and the service can assume they exist. All four of these are numeric, so none needs BoolModifications. Any object initialisers that still set these properties will stop compiling and need a look. A test should confirm that a fresh CohesionModifiers has empty collections and that the threshold then equals the base, fear and outpost sum.